In the SFHaiWai logistics code, the stored credentials read from LogisticsClientHelper sit in a local named `strs`. The name says nothing about what the entries hold. The order search request, the label print request and the settings form should all name them clearly and consistently. Behaviour must not change.

The order search request builder calls LogisticsClientHelper.Read(LogisticsCompany.SFHaiWai) and keeps the result in `strs`. If it is non-null with exactly two entries, it writes a Head element of the first and second entries joined by a comma; otherwise it takes the else branch. The label print request and the settings form read the same data into an identically vague `strs`. That makes it harder to see that these are the stored customer code, key and token. I am renaming the local to `account` in all three places and leaving the rest alone.

This is purely a rename, so the null checks, length checks, indexes and Head contents stay as they are. The search builder tests for two entries, while the label print and form code test for three. I am not changing that here, but it probably deserves a separate look. A test should confirm that the Head text the search request produces is unchanged for the same stored values.